The UI tests in this suite create their fixture rows (operators, articles, third parties, counters, orders) with codes that start with "H", and they clean up by deleting exact codes or LIKE patterns on that prefix. That "H" range is no longer free, so these tests can clash with other rows that use the same codes and become unreliable. Move the fixtures of the operations tests, including the operator group and the remote-delegation import, to a prefix no one else uses. The tests should check the same behaviour as before, just with their own data.

Two tests use the H range. Operaciones_BotonesYOpciones inserts two PERSONAL rows, H39O1 and H39O2, as deboners. It opens FrmOperaciones and answers the FSeleccion dialog by typing "H39O" into TFiltro and selecting every row. It then asserts that Productividad.Operarios holds both codes and that LGrupoOperarios reads "-H39O1-H39O2". The second test seeds the Empresa2 database: article H4MR, order H4MV1 for customer H4MC, an order line, and an ELEM_RECEPCION row H4ME1. In the main company it adds third-party type H4P with albarán series H4, supplier H4MP, article H4ML mapped to H4MR through UT_CodigosAlternativos, and an AC counter on series H4. It sets the EMP2 parameters and imports the albarán, then checks TB_ALBC_CAB, TB_ALBC_LIN and the rewritten reception row.

Every one of these codes lives in a shared database. The cleanups either delete exact codes or, in the sibling suites, whole LIKE patterns such as 'H3%' on PERSONAL or '%H33%' on TB_TERCEROS. Codes starting with "H" are now probably in use elsewhere, in other tests or in existing data. A broad delete from one place can then wipe another's rows. A leftover row can also show up in a filtered list, so the SelectAll in FSeleccion picks more than two operators and the assertion on the operator list breaks. The robust fix is to give this batch of tests a prefix of its own.

I could rename codes one by one only where a clash is known. But the sibling suites (BotonesTerceros, BotonesVentas, BotonesDoc) are moving from "H" to "W" at the same time. Moving every fixture code in this file to the same "W" letter keeps the convention consistent: the digits still tell the tests apart, and the letter marks test data. So H39O becomes W39O, H4M becomes W4M, H4P becomes W4P, series H4 becomes W4, and H4U becomes W4U.

Several details have to move together. In the first test the filter text, the insert list, the delete list and both assertions must all change. Cod_Pesonal comes from c.Substring(3), so it stays "O1" and "O2" whatever the prefix. In the second test the codes written to Empresa2 through e2.EjecutarSql must match the main company's alternative-code mapping, W4ML to W4MR. The Cliente_EMP2 parameter W4MC must match the order's COD_TERCERO. SERIE_ALBARAN on type W4P must match the TB_CONTADORES series W4, or the albarán number cannot be generated. The final ELEM_RECEPCION check concatenates the ubicación, supplier and article, so its expected string has to use W4U, W4MP and W4ML. The Spanish confirmation prompt in the comment names the order too, so it should read W4MV1. Values that are not fixture codes (L4M, EXP, EMP2, 'Delegacion 1') stay as they are.

One overlap needs a look. The sales suite's cleanup now deletes PERSONAL rows LIKE 'W3%', and W39O1 and W39O2 match that pattern. That risk was the same under "H". Whether the two suites can run at once against the same database is still worth checking. The other suites not shown here also need to move consistently so that no "H" leftovers remain.

The tests should still pin down the same behaviour. Selecting the filtered operators fills Productividad.Operarios with exactly the two W39O codes, and the label shows them joined with dashes. Importing W4MV1 from EMP2 creates an albarán for W4MP with type W4P, holding line W4ML at 20.5 kg. The reception row W4ME1 is then detached from the sales order and tied to the new purchase document at W4U.